The picking list save-tracking page no longer compiles once the LantaVel.Forms namespace holds a type whose name matches the root namespace, LantaVel. Its imports of the project's own namespaces stop resolving, which blocks the build. The page should compile and behave as before.

The page is declared in LantaVel.Forms.Views, and its using directives sit inside that namespace block. C# resolves such directives against the enclosing namespaces first. With a LantaVel type now living in LantaVel.Forms, the first identifier of LantaVel.Forms.Models, Services, ViewModels and Views binds to that type rather than the root namespace. The type has no nested Forms, so every import fails. The sibling view model file has the same problem and gets the same treatment.

I could move the usings above the namespace block, but the rest of the file keeps them inside, so I'll leave their position alone. Renaming the type would ripple into every caller. Anchoring each import with global:: is the smallest change that pins it to the real namespace. While I'm at it, I'll drop the LantaVel.Forms.Libraries and LantaVel.Forms.Controls imports, which this page probably doesn't use. A clean build is the real test, so I still need to check that nothing on the page or in its XAML partial depends on those two namespaces, and that other files opened inside LantaVel.Forms.* are fixed the same way.